Soft currency is still kept in one wallet for the whole game. Players need a separate soft currency balance for each map, so earnings and spending on one map do not affect another. Every currency value has to say which map it belongs to.

In IdleRewardManager, ApplyHardCurrencyBoost builds a hard Currency from Settings.CurrencyCost with only an amount and a type, converts it with AsAbsolute(currencyGenerationInfo), and spends it. A failed spend leaves the stored reward in place. Now that soft wallets are per map, the Currency constructor probably takes a MapId too, so this call has to supply one. Hard currency still sits in a single HardCurrencyWallet. I pass MapId.Invalid here, which matches what the tutorial reward and the hard currency UI do, rather than borrowing the generation info's current map. Otherwise a map would be tied to a balance that has none.

The file also declares the IdleRewardAppliedHandler and IdleRewardReadyHandler delegates. I drop them here, presumably because they move elsewhere, so I need to check that every user still resolves them. A test should show that the boost still spends from the hard wallet whatever map is active, and that a failed spend keeps the reward.